Wing friction, which scales the elevator and aileron forces, swings erratically with small changes in the angle of incidence instead of rising smoothly as the nose moves off the flight path. Lowering flaps and gear also has no effect on the flight's speed multiplier. Both should behave physically: friction grows with the angle's sine, and deployed flaps and gear reduce speed.

Every wingFriction calculation takes angleOfIncidence from Vector3.Angle, which returns degrees, and passes it straight to Mathf.Sin, which expects radians. A 5° angle is therefore treated as 5 radians, so friction jumps around instead of climbing from 0.1 towards 1.1. I'll multiply by Mathf.Deg2Rad at each site: the two in-flight branches and the later one in this file, plus the two in FlightController, so the classic and V2 controllers agree. Separately, gravity.originalMultiplyer is set to 1 + offsetMultiplier / ui.vSliderValue * ui.vSliderValue. Because the division and multiplication apply left to right, this just gives 1 + offsetMultiplier, or NaN when the slider is zero, and it never accounts for flaps or gear. Subtracting flapOffset and gearOffset instead ties the multiplier to the configuration and drops the slider division.

Once friction is correct it is much smaller at shallow angles, so pitch responds more slowly. Takeoff, nose-up and landing tests probably need more frames. The stall test also needs longer, because flaps and gear down now take about 20% off the multiplier. Tests should check that friction equals 0.1 plus sin(angle in radians) at several angles, such as 0, 5, 10, 20 and 40 degrees, on both controllers. They should also check that in level flight the speed multiplier matches gearsAndFlaps.calculatedMultiplyer, for example 0.85 with 15° flaps.